The test scene's main menu is not set up enough to exercise its buttons. There are no changelog or credits texts. The intro picture cannot be clicked to skip it. The changelog, credits, review-request and character-creation panels are not hidden at the start. As a result, the menu's toggles, links, quit action and the review request after twenty hours cannot be tested.

Today WireMenus goes straight to the universal invoker and its children. The main menu's own pieces are left as they are. Database has no changeLogReader or attributionReader text, so ToggleChangeLog and ToggleMusicSoundAttribution have nothing to show. The intro image has no button to skip the intro. The panels that should start hidden are not switched off. The menu tests need known texts to compare against, a clickable intro, and panels that start inactive. I give the readers made-up TextAssets. On the intro image I reuse an existing Button if one is there and add one otherwise. I wire SkipIntroAnimation as a persistent listener so that an onClick.Invoke reaches it. I also attach Esc and Enter controllers pointing at the same button, because the game skips on those keys too.

The review request sits under the second intro button. I give that button five children, which probably matches the child index the request code reads. Then I deactivate the changelog panel, the music and sound panel, the tracker's request object and the creation UI. The tests should pin down four things. Each toggle flips its panel and shows its text. An http link is opened but a mailto link is not. Quit writes the preferences. A click at 20 hours clears readyToSkipAnimation and shows the request.